Some item tests do not act the way a player does. The talisman test selects its tile by calling Select() on it directly instead of touching it. Taps on items and enemies go through a small helper that only this test class has. Other suites need the same "touch this thing where it is" action, and their store tests also call Select() directly. As a result the tests skip the real input path, so a tile that cannot be hit by a touch would still pass. I want every such selection to be a real tap at the object's position, through the shared test fixture.

The item tests have a private static Tap(GameFixture, Component). It reads the component's transform position x and y and forwards them to g.Tap(x, y), which sends a touch through UICamera.Tap and then runs a frame. Potions, the bomb, the enemy, the blade, the key and the talisman pickup all use it. The talisman tile in PlayerTalismans is handled differently: the test calls tile.Select(). That skips the camera raycast and any collider check, so the test proves nothing about whether a player can actually hit the tile.

The helper is useful beyond this class. The store tests in EconomyTests also call Select() on entries, and they have the same need. Rather than copying the static helper into each test class, I'm moving it onto GameFixture as an overload, Tap(Component c). It uses the same position-to-Tap(x, y) forwarding, and I'll list it in the fixture's header comment next to Tap(x, y). Here every call site becomes g.Tap(thing) and the private helper goes away. The tile.Select() call becomes g.Tap(tile).

Tapping by position only works if the widgets sit where a tap can find them. Table cells in the scene builder are sized in pixels. If the UITable has no scale, the tiles probably overlap or lie far from the camera's world units, and a tap may land on the wrong tile or on none. So the scene builder needs a small table helper: it scales the table to 100 pixels per world unit, sets a column count, and adds padding. The store's table gets one column and the talisman table gets four. I also want to move the talisman scroll node off the origin, so a tap at a tile's position does not also meet other widgets near (0, 0). The item tests already tap (0, 0) to use an item, which suggests other things may sit there. Whether the moved scroll clears every other collider still needs checking once it runs.

There is one edge case to keep in mind. The position is the transform's world position, not the collider's centre. For tiles laid out by a table, that is the cell anchor. If the anchor falls outside the cell's collider, the tap misses. A miss would show up as a wrong description or a wrong selection, not a crash.

The tests should pin down the player-facing effects of each tap. After tapping the potion, the potion is the InputManager's selected item. Tapping the blade makes "Flame Blade" the weapon and marks it selected. After tapping the talisman tile, the description label contains "Wards off the cold.". Tapping a store entry selects it so the purchase flow runs. Since these assertions stay the same as before, a failure now means the touch route is broken, not that the logic changed.